Every query in the dosage (dosificación) data access class targets a table called tbldosificacioneses. That name has the plural suffix doubled, and it probably does not match the table the rest of the system uses. As a result, saving a new dosage, editing one, deleting one, and fetching the ones still pending sync (EstadoSync = 0) all probably fail against the real database. These records drive invoice authorization numbering, so they need to work. The class should read and write the correct dosage table, and its columns and parameters should stay as they are.

The save method picks one of three SQL strings based on BEObj.statusType. Add inserts every column from IdDosificacion through EstadoSync. Edit updates a subset of columns, keyed on IdDosificacion. Delete removes by IdDosificacion. GetDosificacionForSync selects everything where EstadoSync = 0 and maps the rows into Entidades.Base.Dossage through SqlList. All four statements name tbldosificacioneses. The spelling doubles the plural suffix ("es" tacked onto "dosificaciones"), and the correct name is almost certainly tbldosificaciones. Nothing else in these statements looks wrong. The Dossage entity exposes exactly the columns being inserted, so the column lists and parameter names can stay untouched.

The fix is narrow: rename the table in each of the four strings and nothing more. I considered moving the table name into a shared constant so a typo like this cannot spread again. But the neighbouring data classes hard-code their table names inline the same way, and the invoice class next door gets the same kind of inline rename (tblfacturalocal to tblfacturaslocal). Keeping the existing style keeps the change reviewable. The UPDATE leaves out Llave, IdDosificacionAnterior and EstadoSync. I won't reopen that behaviour here, because the task is only the table name.

Other parts of this class between the save method and the sync getter probably also build queries against dosage tables. I need to search the whole file, and the wider project, for every occurrence of "tbldosificacioneses" and fix each one. A leftover hit would mean one code path still breaks while the others work. I also need to confirm the table name against the schema or migration script the test database is built from, rather than trusting the spelling alone. Any sync routine that copies dosages between databases should go through the same queries, so it will pick up the fix automatically.

A test should create a Dossage with statusType Add and save it. It should then confirm the record appears in GetDosificacionForSync while EstadoSync is 0, edit a field and check the change persists, and finally delete the record and check it is gone. That mirrors the round-trip style of the invoicing tests, which save, read back and check sync listings. Those steps together prove that all four statements reach the same real table.